The game scene's HUD wiring has two problems. It still looks up a "txtAttack" text that the HUD should no longer bind. The bonus timer, which players tap, is attached without going through the button lookup. It should be wired as a clickable button, so that clicks and button state behave like the other HUD buttons.

Right now the HUD setup in GameScene binds hud.txtAttack through Txt(h, "txtAttack"). That binding should go away, so I'll drop the assignment. Whatever else reads hud.txtAttack, including the field declaration itself, still needs a look. The UIBonusTimer is created with Add<UIBonusTimer>(h, "UIBonusTimer"). That probably adds or finds a child without treating it as a button. The bonus timer is something players tap, so I'd rather fetch it with Btn(h, "UIBonusTimer") and add the component onto that button's gameObject. That puts a Button on the object, so a click routes through it. Its child lookups for barTimer, txtTimer and objHand stay the same.

This fits the tooling change that goes with it. Click now refuses a button that is not interactable or not shown, and it searches parent objects for the method. A test should do three things. It should click UIBonusTimer and see the UIBonusTimer method called. It should confirm that a hidden or non-interactable bonus button reports that it takes no click. It should also check that a key press leaves time for whatever the key opened to run Start.